Several controllers and views are cluttered with explicit casts that add nothing, such as casting a long to float before scheduling a timeout, or recasting a label to its own base type. Remove the noise without changing behaviour, so the calls read plainly.

In ArcheryController, two values are passed to SetTimeout.add with an explicit (float) cast. The first is targetTime, the seconds until the activity start, which is scheduled only when it is greater than zero. The second is m_ActivityTime, which is scheduled only when it is positive. C# converts long to float implicitly, so if add takes a float, the cast is redundant. I drop it and leave both guards as they are.

The risk is overload resolution. I still need to check whether SetTimeout has other add overloads, for example ones taking long, double or int. If one exists, removing the cast could send the call to a different method. Precision does not change, because the same long-to-float conversion happens either way. The sibling files get the same kind of cleanup: they drop the InspectorDictionary casts on ViewInfo, which is probably already typed that way, and the UILabel or FUILabel casts on FUILabel. A test only needs to confirm that both timeouts still fire at the same moments.